CreateIndex.Type uses an index-kind enum of its own, separate from the IndexType that TableIndex uses. Index kinds coming from different places therefore cannot be compared or handled the same way. CreateIndex should use the same shared index kind as TableIndex, so that both describe an index in one way.

Today CreateIndex.Type is declared with the IndexType enum from the Ast namespace. Its doc comment keeps that enum apart from IndexMethod, even though Bitmap appears in both. TableIndex uses Parser.Omni.IndexType instead. So the same concept has two types, and the Db2 converter maps Standard onto Ast.IndexType.Default. I am changing the property to be fully qualified as Parser.Omni.IndexType rather than renaming anything, because the short name IndexType resolves to the Ast enum inside this namespace. I am leaving the Ast enum in place for now. Its comment gets rewritten to say that CreateIndex.Type records the shared type. The warning about IndexMethod stays.

Every converter that sets CreateIndex.Type has to switch over. The Db2 one now maps Standard to Parser.Omni.IndexType.Standard and Unique to Unique. The other dialects' converters and readers of Type still need a look. A test should check that a Db2 CREATE INDEX and a CREATE UNIQUE INDEX yield Standard and Unique respectively.